The test that uses a "Scratchy" equipment item (design and item id 2101) stubs the server's ActivateItem answer as one shared canned response for every item. It should instead stub the answer for item 2101 alone, so each activated item gets its own reply and the test shows the reply is tied to that item.

Right now the test writes its canned reply, an ActivateItem result of "item:3x1", to a data file named after ItemService and ActivateItem with nothing else in the name. It has already added design 2101 to ListItemDesigns2 and an Item with ItemId 2101 to both ListItemsOfAShip and GetShipByUserId. A single unkeyed file would answer activation of any item the same way, so the test cannot tell whether the call carries the right item. Probably the fake server now looks up ActivateItem replies per item, by a name ending in the item id, and that lookup still needs a check.

The smallest fix is to name the file ActivateItem.2101, matching the ItemId the test inserts, rather than adding a request-matching rule to the test. The reply body stays the same. The test should still pin down that activating Scratchy produces the "item:3x1" result. A wrong id in the request should now find no reply instead of quietly getting the shared one.